The tile's footprint size of 0.96 is typed as a literal in TileObject's grow-in animation, and GameController repeats it in its "are all floor tiles done" check. If the two copies drift apart, the level never counts as ready. Both places should use one shared tile size. Some vague local names should also become clearer.

Right now TileObject.Start sets finalScale to 0.96, 0.192, 0.96, and Update moves localScale and position toward finalScale and destination. GameController waits until every tile in _listFloorTile has a localScale exactly equal to a separately written Vector3 with the same numbers. That check compares with !=, so the two literals must match exactly. If someone changes one and not the other, the wait never ends. I'll move the x and z footprint into Define as TILE_SIZE and reference it from both places. That matches how Define already holds the stage limits. I'm leaving the 0.192 height inline because only the footprint is being made shared, so the height value stays duplicated in both files.

While I'm in Update, I'll rename speedDelayed to step. The value is a per-frame distance for MoveTowards, not a delay. Behaviour should not change: the final scale stays 0.96, and the tiles should still finish growing. A sensible check is that the final tile scale still equals the value GameController expects, so the level start is still detected.